Several scene scripts assign positions and scales with `(Vector2)new Vector2(...)`. The cast does nothing because the value is already a Vector2, and it makes a reader wonder whether it means something. Remove these redundant casts without changing how anything moves or scales.

In MixingScene, the Cotton scale update and the BtnNext placement each wrap a freshly built Vector2 in a `(Vector2)` cast. The expression already has that type, so the cast is a no-op. Assigning it to `localScale` or `position`, which are Vector3, still goes through Unity's implicit Vector2-to-Vector3 conversion, and that conversion sets z to 0 either way. The current behaviour is therefore that z is reset to 0 on those objects, and it stays that way. The cast contributes nothing except noise.

The same pattern appears in MainMenu for the MainMenu position and in PouringScene for NextBtn, so I am cleaning those up together. I am deliberately not switching to `new Vector3` or preserving the existing z. That would be a behaviour change, and this is meant to be purely cosmetic. The repeated `GameObject.Find` calls and the frame-rate-dependent 0.005 growth are also left alone. The meaningful check is simply that the project compiles and the button and cotton positions and scales are unchanged.